The demo program that plays a level end to end does not really drive the car. It gives the player's car a fixed velocity toward the parking zone, runs frames until the car passes a z threshold, and then zeroes the velocity. Nothing exercises the engine, drivetrain, pedals or touch input, so the walkthrough proves little about how a player actually parks. The scene should build a fully drivable car with on-screen throttle and brake pedals. The player should press the throttle, let go, brake to a stop inside the zone, and the program should report the speed.

Right now Drive takes GameManager.Instance.Vehicle, sets car.Rigidbody.velocity to forward times 5, calls StandIn.RunUntil until position.z reaches 20 (capped at 1200 frames), then sets the velocity to zero. The comment even says the engine and pedals come later. BuildMenuScene's game part gives the PlayerCar a default Rigidbody, a BoxCollider and a bare Vehicle component. There is no GUI camera and there are no pedals, so touch input cannot do anything.

To drive through input, the car needs the full component set: Axles, Drivetrain, CarController, CarDynamics, SoundController and Car. These go in that order in place of Vehicle. The Rigidbody gets a realistic mass of 1200 so the drivetrain's forces produce sensible speeds. The test helper's drivable scene uses the same setup, so the two stay consistent. The pedals are touch targets, so I need an orthographic GUICamera with a DragObserver, placed at z -10 to look at the pedal plane. I also need two pedals, "Throttle" and "Brakes", each with a thin BoxCollider, an ObserverCollider, a Pedal component and a child exSprite, because the pedal probably scales its sprite when pressed. I build each pedal inactive and activate it after its components are attached, so everything exists when it wakes up. I put that in an AddPedal helper since both pedals are identical apart from name and position.

For driving, a Hold helper touches down with finger id 1 at the pedal's screen point through DragObserver.Instance.Cam.WorldToScreenPoint. It runs until a condition is met, lifts the finger and runs one more frame so the release registers. The player holds the throttle until z reaches 12, which is earlier than the old 20. That threshold is a guess: it has to leave room to coast and brake inside a zone that sits around z = 22. Then the player brakes until car.Velocity drops below 0.05. Printing the speed at release through unitToKm makes the run readable. One edge case is that RunUntil's 1200-frame cap could stop the run before the condition holds, for example if the throttle never moves the car. The printed position at the end would show that.

The expectation to pin down in tests is this. Pressing the throttle sets PlayerInput.Throttle to 1, the car moves forward and the rpm rises above minimum. Switching to the brake sets Throttle to 0 and Brakes to 1, and the car comes nearly to rest. The pedal sprite scales back to 1 once the pedal is released.